When the job list pops up at startup after someone has identified (jobs projects enabled), closing it without picking a job leaves the kiosk stuck. It should go back to normal clocking, so the person can still clock in with the default project. Closing the job list from inside the admin panel should keep working as it does now, returning to the admin panel.

Right now ListBox.closeBox always calls MainScript.CloseJobsEnroll and then closes the popup. That only makes sense when the list was opened from the admin panel. When the list comes up on the clocking path, the admin panel is not active. Routing the close through the enrol handler there leaves the app in the wrong state instead of returning to face detection. So I branch on GlobalVars.Instance.adminPanelActive. When it is greater than zero, the old CloseJobsEnroll call stays. Otherwise I call main.CloseAdminPanel, which I expect resets the UI back to scanning. I still need to check that it does nothing harmful when the panel was never opened. Keeping the check in closeBox avoids adding a second close button or a separate popup type.

I'm extending the existing admin test rather than adding a new one. After registration it closes the list and waits for "present face". It feeds the camera and waits for "Acknowledged!", then asserts that the server log records "clocked 7". In the admin panel it opens Job and closes the list, then reopens it and picks Paint. That covers both branches of the close.